When a payroll service operation fails, its exception is logged under the generic MiteNiaPaie project value. The service's errors cannot be told apart from the rest of the payroll product's log traffic. Exceptions caught by the payroll service operations should be recorded under a category that identifies the payroll service itself. The existing behaviour of returning a failed message with the error text should stay unchanged.

Every operation in this class follows the same shape. The work runs inside a try. The catch passes the exception to Logger.TraceLog with LProjectEnum.MiteNiaPaie, sets IsOperationSuccess to false, and copies ex.Message into ErrorMessage. The problem is only the project value handed to the logger, which lumps the service's failures in with everything else tagged MiteNiaPaie. I will pass LProjectEnum.PAIE_SERVICE in all four catch blocks of this class. The failure flag and error-message handling stay exactly as they are, so callers of the service see no difference.

The other service classes in MiteNia.Paie.Service carry the same catch pattern and are moving to PAIE_SERVICE too. One of them spells the enum with its full namespace, and those calls are changing in the same way, so the tagging stays consistent across the service. I still need to confirm that PAIE_SERVICE exists in LProjectEnum and that the log configuration routes it somewhere useful. I should also search for any remaining MiteNiaPaie uses to decide whether that member is still needed. A test could force one operation to throw and check two things: the logger receives PAIE_SERVICE, and the returned message still reports failure with the exception text.